This controller file still imports namespaces it no longer uses: the LED module store client models, the Swagger API common utilities, the controller utils and the communication models. The clutter hides real dependencies and leaves the controllers coupled to namespaces being cleaned up. The using list should contain only what the code actually needs, with unchanged behaviour.

The controller pulls in LedModuleStoreRestClient.Model, SwaggerApiCommon.Utility, evvito.Controllers.Utils and evvito.Models.Communication, but nothing in it seems to reference types from them any more. Callers now probably reach services and external clients through interfaces such as the LED module store client wrapper and the service contracts. Sibling controllers are getting the same tidy-up, dropping Controllers.Utils and Controllers.Authorization imports, so this is part of one sweep. I drop only these four directives and keep the ASP.NET, Swashbuckle, evvito.Models and service namespaces, which the attributes and calls still need.

The main risk is an extension method or attribute that resolves silently through one of these namespaces. Removing such a using would break the build, so a clean compile is the real check. Behaviour does not change. Existing controller tests and the Swagger generation should pass as they are, with no new test needed. I still need to confirm nothing else still relies on Controllers.Utils.